The target-search loops in HumanControl, IceBreaker and KamikazeFighter name their loop variable `stargets`, a plural-looking name for a single item. This makes the nearest-target logic harder to read. The variable should get a clear singular name in all three classes, with no change in behaviour.

In HumanControl, the loop over `worldTarget` picks the nearest valid target. It skips null or dead entries, the hero type, `selfTarget` and `Island.current.islandTarget`, and it compares squared distance against the current `target`. Each element is bound to `stargets`, which reads like a collection even though it holds one `Target`. It also looks like a leftover "s" or typo. IceBreaker and KamikazeFighter use the same name in their own loops over `World.GetTargets()`. I'll rename the variable to `candidate` everywhere, because it is a thing being weighed against the current best.

This is a pure rename. Each condition, each distance comparison and the `(ShipTarget)` cast in IceBreaker stay exactly as they are. I'm deliberately not pulling the three loops into a shared helper, since their filters differ. IceBreaker also excludes DIVER, and Kamikaze looks only for HERO within `headOffset`. Every use of the variable inside each loop body has to be renamed, including the island check in IceBreaker. No test should change result. Existing target-selection behaviour should be identical.